The comment on eBossCharacter in the Constants class points readers to DefaultScene.5.cs for the doorbell's use of face 15. That reference is stale because the doorbell code now lives in a different file. The comment should name the file where that talk can actually be found, so readers can look it up.

Constants holds the face indexes that Ending.cs passes to SystemLayerMgr.ShowTalk. The comment on eBossCharacter justifies the value 15 by pointing to the doorbell talk, which uses the same plain face, and it names DefaultScene.5.cs as where that talk lives. Along with the other changed files, the doorbell event code probably now sits in DefaultScene.Events.cs, so the reference has to follow it.

This is comment text only. eBossCharacter stays 15, and no neighbouring constant changes, including eNewsBoyCharacter, which also sits at 15. I still need to search the rest of the project for other mentions of DefaultScene.5.cs in comments, so that none keep pointing at the old name. I also need to confirm that the doorbell's face 15 really is in the renamed file. There is no behaviour to test. A build check is enough to confirm the comment edit touched nothing else.